The message-sending utility in the Hermes components can misbehave when messages are signalled from more than one thread at once, or while the background worker is sending. The same queue is touched from callers and from the timer callback with no coordination, so items can be lost or corrupted, or the worker can hit an exception. Signalling and the background sending loop should stay consistent under concurrent use, so that every queued message is handled reliably.

Today both `Signal` overloads push a `MessageQueueItem` onto `m_MessageQueue` directly. `Worker` runs on the `m_WorkerTimer` elapsed event, checks `Count`, dequeues, sends, and then checks `Count` again to decide whether to restart the timer. `m_MessageQueue` is probably a plain `Queue<T>`, which is not thread-safe. Callers of `Signal` and the timer thread can therefore interleave an `Enqueue` with a `Count`/`Dequeue` pair. That can corrupt internal state or throw, for example a dequeue from a queue that was non-empty when `Count` was read. I'll wrap each enqueue, and the check-and-dequeue in `Worker`, in `lock (__lockObj)`, so the count test and the dequeue happen together as one step.

The send of the dequeued message stays outside the lock. Holding the lock across the send would block every `Signal` caller for as long as the send takes. I'll also lock the final count-and-restart check in `Worker`. The `if(!m_WorkerTimer.Enabled)` start check in `Signal` stays outside the lock. A race there is probably harmless: starting an already-running timer does no damage, and the worker's own re-check will pick up anything left queued. Switching to `ConcurrentQueue` with `TryDequeue` would also fix this, but the lock needs no change to the field's type. I still need to check that `__lockObj` is declared as a private readonly object. A test should signal from many threads at once and assert that every message is dispatched exactly once and no exception surfaces from `Worker`.